The cyclic command for the Keysec challenge and response SDOs no longer builds after the error codes were renamed, and it still imports a namespace it no longer needs. It should build again and keep its behaviour: for those two SDO types, a negative acknowledgement still counts as success.

Right now the finish handling checks whether mySdoType is SdoTypes.KeysecChallenge or SdoTypes.KeysecResponse. If it is, and the result is ErrorTypes.ReceivedNegativeResponse, it rewrites the result to ErrorTypes.Ok. Across the communication layer, ErrorTypes now uses a new naming scheme: Ok becomes NoError, and the SDO layer's NACK path now reports NotAcknowledge. IsOk also compares against NoError now. So the old members no longer resolve, and the mapping has to point at NotAcknowledge and NoError. This is a straight rename rather than a new exemption list, because the intent of the special case stays the same. The import of ProjectConfiguration.Target.Sdo.Unique is probably unused here after the rework, so I drop it, as the sibling cyclic commands do.

One edge case is that MaximumRetryCountExceeded (the retry timeout) is not remapped, so it stays a failure. A test should check three things:
- For both Keysec types, a NotAcknowledge result finishes as NoError and IsOk is true.
- For any other SDO type, NotAcknowledge passes through unchanged.
- A retry-exceeded result for the Keysec types is still reported as an error.